Salt added to a freshly created container never dissolves, even with plenty of water and the lab kernel running. A new container should dissolve solids at normal speed from the start, just as it already reacts at normal speed, so solution experiments behave realistically.

The ChemContainer constructor sets isAutoFanYing, fanYingSpeed = 1f and the starting temperature, but it never assigns rongJieSpeed. That field probably defaults to zero. If the dissolution step scales by it, as fanYingSpeed probably scales reactions, a new container dissolves nothing until someone sets the speed explicitly. I could clamp or special-case zero inside the dissolution code. Giving rongJieSpeed the same neutral 1f default next to fanYingSpeed is simpler, though, and keeps the two rates consistent. An explicit zero set from the settings dialog should still be respected, so the dissolution code itself stays as it is.

The container-settings test needs to keep the kernel running instead of stopping it. It should add NaCl as a 50% solution of 20 g, close the dialog with OnOK, and let some time pass. Then it should check that the salt dissolves only up to its solubility, 36 g per 100 g of water, with any excess staying solid. Whether other places that build containers bypass this constructor still needs a look.